In the method that adjusts contract prices to current product prices, the confirmation text is built in a local variable whose short, cryptic name does not say what it holds. Anyone reading or maintaining this two-pass routine has to work out its purpose. The variable should have a name that clearly says it is the question put to the user. Behaviour must stay exactly as it is.

The routine makes two passes over GetSelectedItems(). The first pass compares each product's Preis with the contract position's Preis. For each difference it sets lChanged and appends a formatted line with the contract name, article name, old price and new price to a string. That string starts with "Sollen folgende Vertragspreise angepasst werden?" and is later passed to MessageBox.Show as the Yes/No prompt. The variable is called lsg, which tells a reader nothing. Its real role is the question shown to the user, so I am renaming it lFrage. That keeps the file's l-prefix convention for locals and uses the German word that matches the message content and the surrounding German UI text.

This is a pure rename. The variable has exactly four uses: the declaration, the two appends inside the price-difference branch, and the MessageBox.Show call. All four have to change together or the build breaks. The compiler catches any use I miss, and no other file refers to a local. The message text, the format string, the caption and the lChanged check all stay as they are. Because behaviour does not change, no new test is needed. The existing behaviour, a dialog that lists each differing price and is shown only when lChanged is true, should still hold.